The grid controls that read from the database go through a connection holder and a table session whose members have cryptic names. A connection check, a "results ready" check, and the open, filter, sort, close and save calls all look alike, and one name is overloaded for both running the statements and setting a filter. That makes the load and refresh order in ItemListControl and its sibling grids hard to follow and easy to break. I want these calls to read as what they do, with no change in behaviour.

ItemListControl guards its column sizing, visibility handling and refresh with DatabaseHelper.ConnectionHolder.pzd(), and it gates column ordering on tableSession.pzk(). It fills the table with tableSession.ilp(). The refresh path passes its filter through ilp(query), passes the sort clause through ilq(order), and then calls ilr() before rewriting the rows. The same name ilp means "run the statements" with no argument and "set the where clause" with a string. ilq likewise means "set order by" with an argument, and elsewhere "close" without one. A reader cannot tell the load step from the filter step.

I am giving these members descriptive names: IsConnected, HasResults, SetWhere, SetOrderBy, Open, Close and Save. Splitting the overload into SetWhere and Open is the main gain. The initial load and the final step of a refresh both end up as Open. I still need to confirm in the session class that ilp() and ilr() do the same work before I put them under one name. If they differ, such as one doing a first fill and the other a requery, they need separate names.

Renaming is better than wrapping each call in local helpers in every control. Wrappers would leave the unclear names at the source, and every other caller would still see them. So the session and connection holder members themselves change, and ItemGridControl3, RecordGridView and RecordGridControl2 must be updated at the same time, along with any other callers. The call order in the refresh path has to stay as it is: filter, then ordering only when SortOnLoad() is false, then open, then the row rewrite. A test should load each grid, refresh with and without a filter, and with sorting on and off. It should check that the rows, the column order and the computed columns match the current results.